The cursor-selection logic in CustomCursorsController is hard to read because several locals carry placeholder names such as flag1, flag2 and component. In the rolling-mat branch a comment has to explain what flag1 means. In the pizza-peel branches the same flag2 name is reused for a different meaning. Anyone tracing why the knife, CantKnife, or "Nein" cursor appears has to decode these names first. Give these locals names that say what they mean, so the cursor rules can be followed directly. Cursor behaviour must stay exactly as it is.

In the rolling-mat cursor path, flag1 holds Extensions.None on rollingMatLocal.MakiSpawnPoint.Movables. That is true when the maki spawn point is empty, and the comment above it says so. component holds the mat's ContextObjectData. flag2 holds the result of ContextStrategyController.IsAvailableContext between the held movable's data and the mat's data. The knife cursor is returned only when there is no active content, the mat is not empty, and that context is available. Further down, in the pizza-peel branches, a separate local also called flag2 means "this drop would be refused". It is true when SpawnPoint.CheckDestination fails, or when a collision can be predicted and anyCollisionPredicted is set. It chooses between the Interact and Nein variants of the cursor. The shared name invites confusion between two unrelated checks.

I'll rename only, with no change to logic. flag1 becomes matIsEmpty, component becomes matData, the rolling-mat flag2 becomes canCut, and both pizza-peel flag2 locals become refused. canCut reads well at the Knife branch, where it is used. refused describes the condition without tying it to one cursor, so the same name fits both the PizzaPeelInterractNein and CheckoutNein choices. I'll update the comment to refer to matIsEmpty instead of flag1. I'm not inverting any boolean or pulling the conditions into helpers. Doing so could quietly change evaluation order or short-circuiting, and that isn't the point here.

The things to watch are scoping and shadowing. Each refused sits in its own block, so reusing the name across the two sibling branches is fine. I need to check that no outer local in that method already uses matData, canCut, or refused. The other files with placeholder locals, such as CustomSpawner's component/component2 and CheckoutStand's gb/component, are getting the same descriptive-rename treatment alongside this.

No behaviour changes, so the existing cursor expectations should hold. A useful check covers three cases. First, Knife versus CantKnife on a non-empty mat with and without an available context. Second, no knife cursor on an empty mat. Third, the Interact versus Nein pairs for a peel with and without an attached pizza when CheckDestination fails or a collision is predicted.